Many play tests end by checking that no exception was thrown while frames ran, but a failure only says that zero was expected and some other count was found. Nothing says which exception it was or where it came from. A failure should show that, so it can be fixed without rerunning and debugging.

Right now every play test, including the movement tests here and the grinding, collision, menu, save and special-move tests, ends with Assert.Equal(0, StandIn.ExceptionCount). The check catches the problem, but its message is just "expected 0, actual N". A frame that threw probably got caught and counted by StandIn, so the type, message and stack are lost from the report. I want one helper on Play, next to Near, Axis and WrittenSlot, that makes the same assertion but puts the actual exceptions into the failure message. Whether StandIn already keeps the exceptions, or only counts them, still needs a look. If it only counts them, it has to start recording them.

A shared helper is better than writing a custom message at each call site. There are dozens of these checks, and one helper keeps them all the same. Some tests check more than once, for example inside the configured loop in StartAndSaveTests and before the second floor load in CollectibleTests. So the helper must not clear state in a way that changes later checks. It also must not hide a count that builds up across reloads. A test should pin down both sides: it passes when nothing threw, and when something did throw, its failure message names the exception.